In the logic program editor, if I start adding a block at the end and then cancel with the X, the cancelled append seems to stay pending. When I then insert a block before the first one, it may not land at the head of the program. I want the cancel to fully drop the append, so the next insert-before goes where I asked, and I want that behaviour (J13) locked in.

The fix this scenario needs may already be in place, or may still have to be made elsewhere. Either way, what I need now is a regression test in the existing suite, next to the other GetLogicUserControl tests. I reuse the helpers already used there. Comune.NuovaCartella and Comune.Apri open a fresh project, Schermata builds the control in a form, and Blocchi seeds the program with blocks 3, 4 and 19. Chiama then drives the private handlers by name, in order: buttonNewLogic_Click starts an append, button2_Click_1 is the X that cancels it, posInList is set to 0, toolStripMenuItemInsertBefore_Click requests an insert before the first block, and newLogicAction(1u) picks block type 1.

I check the result on disk rather than in memory, because the saved program is what matters to the user. I save the project, close the form, and read program_13_ZONE_CFG_5.csv from .working/program. In that file I take the rows starting with "111;" and read field 5 of each. That field should give the block sequence 1, 3, 4, 19. If the cancelled append were still pending, the new block would probably end up last instead.